In DebugLogger.GetLog, the two booleans `flagClassName` and `flagFunctionName` don't say what they mean. A reader has to check that they are true when the name is missing. The names should say so directly, so the prefixing branches read clearly and are harder to misread when someone edits them. Output must not change.

GetLog builds a prefix for a log line from this.ClassName and _functionName. It stores String.IsNullOrEmpty for each in flagClassName and flagFunctionName. If both are empty it returns the bare log. If only the class name is empty it prefixes the function name in brackets. If only the function name is empty it prefixes the class name. The word "flag" hides the polarity, because true means the name is absent. A line like "if flagClassName, use the function name" looks backwards until you find where the variable is set. The comment about null and empty both counting as absent helps, but it shouldn't be needed just to read the conditions.

I'm renaming the variables to noClassName and noFunctionName, which keeps their meaning and the branch order. The alternative the code suggests is flipping to hasClassName and hasFunctionName. That would mean negating every condition, which is riskier for a change that is only about readability. These are locals, so nothing else needs to change. No new test is strictly required. Existing tests, if there are any, should still cover the four combinations of present and absent names, treating null and empty the same, and confirm that no empty brackets appear.